The profile page's odometer-input toggle is exposed under a misspelled name, "Dodometer". It should be named for the odometer so bindings and readers match the preference it controls. It should still load from and save to the device preference exactly as it does now.

Today the `[ObservableProperty]` field `_useDodometerInput` generates a public `UseDodometerInput` property and an `OnUseDodometerInputChanged` hook. On load, the property is set from `_preferenceService.UseOdometerInput`. The hook writes any change back to that preference, so the value stays on the device and is not sent with the profile. The behaviour is fine; only the name is wrong. That matters because bindings and other readers have to repeat the typo. The fix is to rename the field to `_useOdometerInput` so the generator emits `UseOdometerInput`. The load assignment and the partial change handler must be renamed with it. A partial method whose name no longer matches a generated declaration probably fails to compile, so those two have to move together.

Anything bound to or referencing `UseDodometerInput`, probably the profile page's XAML switch, still needs a look and an update. A binding path is a string, so a stale one would fail quietly at runtime instead of at build. For consistency, I am also tidying the oddly cased `_ValidationMessage` field in a related view model. The toolkit probably derives `ValidationMessage` from both spellings, but that is worth confirming. A test should pin down that loading sets `UseOdometerInput` from the preference and that toggling it writes the new value back.